The library can open client connections, optionally over TLS, but it cannot accept them. Anyone who needs to listen on a port has to write their own accept loop, TLS handshake and per-client bookkeeping. That duplicates the line splitting, EOL handling and send logic the connection class already has. We want a server component that can be dropped onto a designer surface. It should listen on a local host and port and optionally require TLS and client certificates. It should track each accepted client by ID, and raise connect, data, error and disconnect events that match the rest of the library.

The file already has a per-connection class, `TcpConnection`, that wraps a `TcpClient`. Judging by how I plan to use it, it offers `StartSslAsync` with a certificate-validation callback and `StartReading`. It also has the `OnDataReceived`, `OnDisconnected` and `OnError` callbacks keyed by connection ID, plus `SendAsync`, `TextToSend`/`DataToSend` and `Disconnect`. Line mode, custom `EOL`, `SingleLineMode` and `MaxLineLength` live there too. What's missing is anything that listens and creates these connections. The cheapest and most consistent route is a server class that builds one `TcpConnection` per accepted client. Reimplementing reading and framing inside the server would split behaviour between two places.

The server is a `Component` so it shows up in the toolbox. It implements the same `ITcpComponent` shape, with `Config`, `Reset`, `LastError` and `LastErrorCode`, and it marshals events through `TcpSettings.SynchronizationContext` when `MarshalEventsToUIThread` is on. `StartListening` rejects a second start, a missing port, and `UseSSL` without `SSLCert`. An empty `LocalHost` means any address. The accept loop runs on a cancellation token. It exits on `ObjectDisposedException` or a `SocketException` after cancellation, and reports any other exception through `OnError`, so one bad accept doesn't stop the loop.

Per-client handling matters most. First I raise a connection request so a handler can refuse the client, and I also enforce `MaxConnections`. With TLS on, I run the handshake before the client is registered. The client-certificate check goes through `OnSSLClientAuthentication`, and its `Accept` value is returned to the validator. A failed handshake is reported as an `SSLHandshakeFailed` connection error, and the connection is disposed without ever appearing in `Connections`. Ordering matters for successful clients. I wire the callbacks, add the client to the dictionary, and raise `OnConnected` and then `OnReadyToSend`, all before `StartReading`. That way a connected handler can set `EOL` or `SingleLineMode` before the first bytes arrive.

Disconnect has to fire exactly once. A manual `Disconnect(id)` and the read loop ending can race. So both paths do `TryRemove` first, and only the one that wins raises `OnDisconnected`. A second manual call throws because the ID is gone. `Shutdown` stops listening, disconnects every connection from a snapshot, and clears the dictionary. Because the entries are cleared only after every connection has been disconnected, `Shutdown` may still raise per-connection disconnect events. `Reset` restores the defaults after shutting down.

For disposal, `Component` already has `Dispose()`. I override `Dispose(bool)` to call `Shutdown` and add a `new Dispose()` that forwards to it. The closing `_disposed = true` in `TcpConnection` stays where it is, and the new class follows right after it. `System.ComponentModel` needs importing for the attributes and base class. The event-args types (`TcpServerDataEventArgs`, `TcpServerConnectionEventArgs`, `TcpServerErrorEventArgs`, `TcpConnectionRequestEventArgs`, `TcpSSLClientAuthEventArgs`, `TcpServerReadyToSendEventArgs`) and any new error code need to exist elsewhere, and I still need to check that.

Tests should run with marshalling off so events arrive inline. They should show that lines split across writes are joined and delivered per line with the right connection ID and EOL flag. An `EOL` and `MaxLineLength` set in `OnConnected` should apply to the first data, and overlong input should come through as a partial line with EOL false. Switching to `SingleLineMode` should ignore the custom EOL. `SendText` and `Send` bytes should reach the client. Raw mode should be covered. Disconnect should fire once, whether the client closes first or the server does. A handshake that fails should surface as a connection error and never appear as connected.